The controller view models still use the terse `wm` field for network and notification access. They also pull string keys from scattered classes like `TextString` and `SmartHome.Core.String`. Naming and string lookup should follow the shared localization set consistently across all view models, so keys stay correct and readable.

In this controller view model, `ReloadData` checks `wm.IsNetworkConnected`. When the network is down it calls `wm.ShowNotification` with the text for `nameof(TextString.NoInternetConnectionString)` and returns before `logsList.Clear()`. The base view model probably now exposes this service as `applicationManager`, and the string keys belong in the `Strings` class in `SmartHome.Localization`. I will switch the field name and the `nameof` source and add that using directive. I am keeping the `nameof` lookup rather than hardcoding the key text the way some other view models do, because `nameof` keeps the key checked by the compiler.

Behaviour stays the same as long as `Strings` defines `NoInternetConnectionString` with the same name. `nameof` yields only the identifier, so the lookup key does not change. The early return and the order before clearing the log list stay as they are. Other view models need the same rename, including `wn` to `navigationService`. A test should pin down that, with the network offline, the no-internet notification is shown and `logsList` is left untouched.